When a ConditionBasedEventInvoker is set to only check on awake and its data has to wait for initializers, the "only once" setting is lost once the initializers finish. The waited-for evaluation should respect that setting, just as entries that need no waiting already do.

Right now Initialize takes _bOnlyCheckOnAwake, but it only uses it on the immediate path. When m_arWaitForInitializers is non-empty, it counts them, and each callback decrements m_iWaitForInitializers. When the count reaches 0, the callback calls InitializeObjectStates() with no argument, so the flag the caller passed in is gone by then. That is the cause: the deferred path has no way to know it was meant to check only once, and it probably goes on to behave like a normal repeating check.

The simplest fix is to store the flag in a field, m_bOnlyCheckOnAwake, at the start of Initialize and pass it to InitializeObjectStates when the last initializer reports in. Capturing it in a closure per callback would also work, but the callbacks look like shared methods, so a field fits the existing m_iWaitForInitializers pattern. The test should add a waiting once-only invoker whose condition is not met and whose initializer completes after boot. It should then assert that "waited once not met" fires exactly once, after "once not met", and does not fire again when unlockables are later added or removed.